The bill form screens are out of step with their event handlers. When the dynamic form builds an edit row, it works out the edit box width from a different row object than the one it is laying out. Key-up handling on edit boxes, and the click on a read-only bill number field, are wired to handler names that are being consolidated. Other screens in the project are being moved to the shared names in the same pass. Each screen should use the shared handlers and the correct row's margins, so that the project builds and the handling is consistent.

Today the form builder sets `marginRow1` from the left and right margins of `Ctrl_TableRow`'s layout parameters. It then subtracts that, along with the widths and margins of the enter and select buttons, from the screen width to size the edit box. The comment says the margins should come from the row template. In this block the template is `tableRow`, so I read the margins from `tableRow`. Whether `Ctrl_TableRow` is something else at this point still needs a look. If it is, it would give the wrong margins or fail outright. `Ctrl_TableRow` is probably still used elsewhere in this file for other purposes, and I leave those uses alone.

The other two edits are handler renames. The `EditTextKeyListener` on a plain combo edit is attached to `mEdit_KeyUpEvent`, and in another screen a listener is attached to `UPNewEditKeyListener_KeyUpEvent`. Both move to one name, `EditText_KeyUpEvent`, which I still need to check exists with the `KeyEventHander` signature. When the bill number edit is made non-editable (cursor hidden, input type `InputTypes.Null`), its click currently goes to `Edit_Number_Click`. I point it at `ComBox_OnClick` instead, so tapping the field behaves like the other combo fields. I need to confirm that `ComBox_OnClick` copes with being raised by the bill number control and does not assume it came from an `mEdit` in the combo rows. A third screen renames its scan and tab handlers, `Group1` and `TabChange`, in the same sweep. I keep the binding style of each file as it is rather than rewriting the wiring.

The same handler names may be referenced in other files too, so I should search the project for the old names before building. A compile check is the first test. Beyond that, a test should check two things. First, the computed edit width equals the screen width minus the row's margins and both buttons' widths and margins. Second, a key-up on a combo edit and a tap on the read-only bill number each reach the expected handler once.